The lobby UI class has variables whose names don't match what they hold. The field for the gate upgrade price is named as if it were a tower cost. Several locals are called temp, hallTemp or UM, or are named after the wrong tutorial (an item tutorial instance named like a tower one). Anyone reading the upgrade, deck-slot, tutorial, push-notification or infinity-popup code has to work out what each value really is. The names should say what the values are. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames in other classes.

The class keeps an int field _towerUpgradeGold, but every place that assigns it uses upgradeDts[0].CostFirst and CostIncrease scaled by UserData._GateLevel. Those places are the UpgradeGate button case, CheckMinon and refreshUpgradePrice, and all three compare it against _myRealGold for the gate. So the field holds the gate upgrade price, not a tower price. Its neighbours are _bowmanUpgradeGold and _bombUpgradeGold, which follow a "<thing>UpgradeGold" pattern, so _gateUpgradeGold fits the set. The wrong name is a real trap, because towers have their own upgrade cost elsewhere. That cost lives in TowerData._upgradeCost, which uses upgradeDts[6].

The locals have the same kind of problem. In the deck-slot removal path, temp is the tower being taken out of the slot, so oldTower says what it is. In the item-box branch, the instance created from ePrefabs.UIItemTutorial is called UITowerTuto1, which is misleading, so I'll name it UIItemTuto. The map tutorial instance UIMap becomes UIMapTuto, to match. In the local-push scheduling, temp and hallTemp are both _endTime minus Util.GetUnixTime(), meaning seconds left. I'll call them remainTime and hallRemainTime. I'm also renaming Building's currentTime to remainTime elsewhere, so the vocabulary lines up. The UIInfinityPopup component held in UM becomes infinityPopup.

I considered going further, for example pulling the repeated gate-cost formula into one helper, since it appears three times. That would be a behaviour-adjacent refactor, and I want this pass to be purely about names. I also won't rename the public fields or the serialized names of components, because Unity serializes public fields by name. Renaming something like _gateHpText would silently drop inspector references. _towerUpgradeGold is a private, non-serialized int, so renaming it carries no serialization risk. Everything else I'm touching is a method local.

The edge cases are all about not changing meaning. The gate-upgrade branch casts to double in the comparison, and CheckMinon compares without the cast. I'll keep both as they are. The 1780-second thresholds, the _hallLocalPush bookkeeping and the TimeSpan.FromSeconds argument all stay the same, only now reading the renamed local. I also need to make sure no new name shadows an existing member. The tutorial branches already declare a Transform tr, and the loop over _bldgs uses tempEndTime, so remainTime must not collide with anything in that scope. I'll check each method for that.

Beyond this file, I should search the project for any other reference to _towerUpgradeGold. Because it is private, probably nothing outside the class touches it, but a reflection-based or partial-class use would break quietly, so it's worth checking. The related renames in UIShowHeroBtn, Building, MGRes, TowerData and the GameHost helper (On to AddHidden) belong to the same cleanup. They don't depend on this file.

A rename like this mostly needs the build to pass. If I want a test, I'd pin down that the gate upgrade cost shown in _upgradeGateText, and the gold taken by the UpgradeGate button, both equal CostFirst + CostIncrease × (GateLevel − 1). I'd also check that the button sprite still switches between the green and disabled states at the same boundary. For the push path, the scheduled delay should still equal _endTime minus the current time when that value is at least 1780.